The ingredient master data form has a category box, but no test shows that picking a category from its list actually sets the ingredient's category. I want coverage proving that, when a user chooses a category in that box, the chosen category's code ends up in the ingredient record's category field. Without it, a regression in the category choose-from-list wiring could go unnoticed until users report blank or wrong categories on ingredients.

The existing tests in this class each build a fresh database with FreshDatabase.Make, exercise the Ingredients area, and disconnect the company in a finally block. I follow that pattern for the category box. The comment I'm writing describes the box's list as CFL_IgdCategory over 001's categories object. So the test has to give that object something to choose. I create the @DORBEFEN_OIGC table and register the UDO in OUDO with TYPE '1'. Then I insert one row whose Code is '3' and whose U_Code is 'SPICE'. Keeping the key and the user-facing code different is deliberate. It lets the assertion tell whether the form writes the picked row's U_Code or just echoes the key.

To drive the UI, I connect through Gui.SboGuiApi and set ConnectionHolder.Application. I load the UI assembly and register the event and item-event handlers, which is probably needed for the choose-from-list handler to fire at all. Then I load the DORBEFEN_IgdMasterData form through FormDispatcher. The choose action goes through the non-public SAPbouiCOM.Commands.Run method with "choose", the form's UniqueID, "tbxCat" and row "3". I use reflection here because there seems to be no public entry point for simulating a pick. That makes the test depend on an internal method name, and it needs a look if that name changes.

The assertion pins down one thing. After the pick, @DORBEFEN_OIMD's U_Category at row 0, trimmed, must equal "SPICE". It must not be "3".